In the score viewer, the active-layer colour converter has a constructor but does not actually convert anything. Bound views can't tell the active layer from the others. The active layer should show blue and the rest grey, in line with the bookmark and layout-item converters.

Right now ActiveLayerColorConverter has only an empty constructor marked NoInlining. It does no conversion, so anything bound through it gets no colour. It also imports a Core services namespace that it doesn't seem to use. I'm giving it Convert and ConvertBack in the same style as BooleanToBookmarkColorConverter, taking the hex values from ColorConstants in the Helpers namespace: BlueColor for true and PinkishGreyColor for everything else. Mapping from colours in constants is better than repeating hex strings inline, and the unused import can go in favour of System, System.Globalization and Helpers.

On edge cases, a null or non-bool value should fall back to grey instead of throwing. ConvertBack should return true only for a Color equal to the blue and false for any other input. A test should check that true gives blue, false and null give grey, and that ConvertBack round-trips. I still need to look at whether the XAML bindings expect exactly this colour scheme.